The autopilot part of the mission test never lets the aircraft actually fly. It warps to the check area and then to the approach fix, so it cannot show that the autopilot really reaches the fix on its own. The test should fly the whole leg hands off, with real elapsed time, and still see the steps advance to "Approach Fix" and then "Landing".

Right now the test calls Fly(School), warps to a spot near "Check Area", and flies level for 13 seconds to finish the fly-under. It checks that the heading, altitude and throttle controllers are on with _desiredHeading at 270, then flies level for 8 seconds. It then warps onto "Approach Fix" to trigger the stop. The warps skip exactly the behaviour I care about. Whether the autopilot turns and reaches a 400-radius fix from real flight is never tested. I want to start with Fly(School, 0f), which I take to mean hands off, and only Wait: 27 seconds to reach "Approach Fix", 8 seconds for the heading check, and 36 seconds to reach "Landing".

With the fix at z -3000, the turn geometry probably puts the aircraft at the fix too soon, or lets it skim past it. So I am moving both the waypoint and the AutopilotStopModule to P(0, 300, -3400) in MissionPrefabs. The test should pin three things. The step is "Approach Fix" after the first wait. The heading is within 250 to 340 after the 8-second wait. All three controllers are off once "Landing" is reached, and the scene logs no errors.